The desktop client cannot restore a saved login. Today an Authentication object can only be built from credentials typed in, so the user must sign in every time the client starts. We need a way to store a login and rebuild an authenticated object from it later, without the plain password.

The client also needs to read, from that object, settings it currently has no way to get: whether web services are in use, whether the user is a mini transcriber, whether the user's office uses advanced pooling, and the per-user desktop options (grammar check, pool info in the balloon tip, DOV when an encounter is selected, attending dropdown, co-signer dropdown).

Authentication today holds the username, passwordHash, useWebServices, requirePasswordChange and the permissionCode taken from the user details. It can be serialized whole through Serialize(this), but that gives no compact form the client can store and read back, and no constructor takes one. The managers that now set up their data access from an Authentication call Username and PasswordHash. The desktop client also needs answers to several per-user questions that this class does not expose at all.

For the stored login I'll use a plain "username|passwordHash" string, written by a new SerializeEx. A matching constructor takes useWebServices and that string. It splits on '|' and asks ReadData.ValidateUser for the hash the database holds. It goes on only when that hash is non-empty and equals the stored one. In that case it loads the user details and sets permissionCode and passwordHash the same way the existing constructors do. On a mismatch it returns early and leaves the object without user information. The caller has to treat that as "not logged in", so I need to check how callers test for that state. Exceptions go through ExceptionHandler.WrapException with PAGENAME, the same as the other constructors.

There are edge cases in the parsing. A string with no '|' gives an empty hash, so it fails the comparison. A username that itself contains '|' would split wrongly. I'll note that, but usernames probably never contain it. The constructor signature (bool, string) must not clash with the existing overloads. I need to check that none of them already takes a bool and a string.

The new properties are of two kinds. UseWebServices simply returns the field. MiniTranscriber is a bit test on permissionCode against ePermissions.MINI_TRANSCRIBER. The other properties need a round trip. Advanced pooling comes from an Office built from OfficeID. The desktop options live in the user's second extended permission set, which ClientReadData.GetAuthExtended returns at index 1. I could fetch both in every constructor, but most callers never ask, and that would add calls to every login. So I'll cache them lazily in nullable fields, advancedPooling and permissionsEx2, filled on first use. The catch is that the cached values do not change if an administrator edits the settings mid-session. That is acceptable for client options read at startup. The bit flags need real values in ePermissionsEx2, which so far holds only NONE. I'll add ENABLE_SHADOW_COPY, ENABLE_GRAMMAR_CHECK, SHOW_POOL_INFO_IN_BALLOON_TIP, ENABLE_DOV_WHEN_ENCOUNTER_SELECTED, SHOW_ATTENDING_DROPDOWN and SHOW_COSIGNER_DROPDOWN as single bits. The comparison uses long to match the stored set.

While I'm in the file, I'll drop the usings for BusinessObjects.Core, Transcription and Collections. I expect nothing here uses them, and the build will confirm. In the other files, ManagerBase is moving to ClientReadData and ClientWriteData. DataManager and the faxing manager still need the older ReadData and WriteData, so they shadow those fields. None of that changes this class, but the lazy GetAuthExtended call depends on ClientReadData taking the same three constructor arguments as ReadData.

A test should round-trip SerializeEx into the new constructor and get the same Username, PasswordHash and permissionCode. It should check that a wrong hash, an empty hash and a string without '|' all leave the object unauthenticated. It should check that each option property reflects exactly its own bit. Finally, it should check that repeated reads of the option properties and of EnableAdvancedPooling hit the data layer only once.